When the "select documents to assign" dialog opens, it does not show what the caller set up. The option ticks, diary description and date, the attachment list and the document-folder area should all reflect the values passed in. Where a queued send supplies its own options, those should win over the form's properties. The window should also reopen maximized if the user left it that way. Today the user sees defaults instead of the prepared choices, so they may save e-mails and attachments with the wrong options without noticing.

The form exposes properties that the caller fills before showing it: SetComplete, SingleAction, StripEmailChain, ApplyEmailDateToAllAttachments, SetGenerated, DeleteMailAfterSaving, RetainSelection, UseFileDate, DiaryDescription, SelectedDate and CaseCode. It also holds colAttachments and optionally an oQ object that carries the same kind of save options for a queued send. Nothing copies these into the controls when the window opens, so the dialog does not reflect them. I want one load-time routine that does it. It takes the six save options from oQ when oQ is set, and from the properties otherwise. It always takes RetainSelection, UseFileDate and the diary fields from the properties. A SelectedDate of Date.MinValue means "not set", so the date picker falls back to today.

For the list, I bind lvDocuments to a new List built from colAttachments rather than to colAttachments itself. DoOKClick refills colAttachments from the list's items. If both were the same collection, clearing and refilling would work on the very items it reads. For document folders, when mbUseDocFolders is on I raise GetDocFolderTree for CaseCode into moDocFolders and start tmrLoadDocFolders at 100 ms so the tree fills after the window settles. When it is off I collapse dfControl. The routine also reads "frmSelectDocumentsToAssign_maximized" from GetKHOUTLRegistryKey and maximizes when the value is "yes".

The handler has no Handles clause, so it probably needs wiring through the window's Loaded attribute in XAML. I should check that a Tick handler exists for tmrLoadDocFolders, that something writes the registry value on close, and whether GetKHOUTLRegistryKey can return Nothing. Tests should pin down the following. With oQ set, the six options follow oQ even when the properties differ. Without oQ, they follow the properties. The date defaults to today. The list's source is a separate collection from colAttachments. The folder control is collapsed when folders are unused.